The recharge test starts a recharge by sending "EnterRecharge" to the account select object. That is not the path a player takes to reach recharge. The test should go through the wallet's recharge button instead, and should confirm the wallet shows the current balance before it does, so the real entry point is covered.

Right now the test signs in, opens the account select, clicks "X", and waits for 25 stars. It then sends "EnterRecharge" to the select object. That skips the wallet, where a player actually taps recharge, so the wallet's handler and its balance display are never tested. I'll keep the same opening steps but drop the returned select. Then I'll build a small wallet GameObject with "StarPoint" and "Money" children that each carry a Text, and attach ChildMoney to it. I'm building it by hand because the test probably has no scene wallet to use, and ChildMoney probably looks its children up by those names. That is worth confirming.

Before the click, the test should pin down that the wallet displays the balance. It runs the player for up to 10 until every Text reads "25" or "0", and on failure it prints Player.Screen(). After that it sends "OnRechargeButtonClick", and the rest of the flow stays as it is: EnterCode("2468") and the starpoints_buy page. The test name changes to say it is the wallet's recharge.